The gunner test only checks that a gunner left unhit fires once and costs the defender a life. It never checks that the shot is visible on screen. A regression could silently drop the gun smoke drawn at the gunner's hole. The test should also require that, on the frame after the gunner fires, smoke is actually drawn at that gunner's hole.

Right now the test waits for gunner.FiredGun, advances one frame with h.Frame(), and then asserts that LivesDefender is 2 and that the killed gunner never fired. Nothing looks at what the frame draws. The harness already exposes a Graphics.Drawn hook that receives each Rect, Texture and Color. I can count the draws from that one frame whose rect centre falls within 5 pixels of the hole's smoke spot. The spots are a fixed table of eight positions, indexed by the mole's ID, and a helper returns the count. The assertion then needs at least 10 such draws, which suggests smoke made of many particles. I would sooner tie the check to position than to the texture, because position doesn't depend on which asset the smoke uses.

The hook is static, so the helper has to reset Graphics.Drawn to null in a finally block. Otherwise a failing frame would leak the callback into later tests. The helper runs the frame that h.Frame() used to run, so the lives assertion still applies after the same number of frames. The spot table assumes the hole layout and the smoke offset stay fixed. If the layout moves, these coordinates will probably need updating. The test name should also change to say the gunner fires with smoke.